The game scripts call Unity APIs with named arguments everywhere, even for simple single-argument calls: `tag:` on `FindWithTag`, `translation:` on `Translate`, `button:` on `GetMouseButtonDown`, `obj:` on `Destroy`, `seconds:` on `WaitForSeconds`. This is noisy, unidiomatic, and ties the code to Unity's parameter names. Switch these calls to plain positional arguments across the scripts without changing gameplay behaviour.

The Road script labels arguments that need no label. `FindWithTag(tag: "Player")`, `transform.Translate(translation: ...)` in both branches of the fall logic, `Input.GetMouseButtonDown(button: 0)`, `Destroy(obj: this.gameObject)` and `new WaitForSeconds(seconds: 0.3f)` all pass one argument, or arguments already in declaration order. The labels add nothing. They also tie compilation to Unity's internal parameter names: if a Unity version renames a parameter, the call breaks even though the positional call would still work. I'll drop each label and keep every expression exactly as it is, so the fall speed of `t * 10 + 250`, the 0.3 s delay before `GameManager.TriggerGameOver`, and the -390 destroy edge all stay the same.

The same pattern runs through BgMove, Road2Move, Player, MagmaMove, CloudMove and RoadControl, so I'll update those together. I need to check the multi-argument calls carefully. `Instantiate(original:, position:, rotation:)` is already in declaration order, so removing the names picks the same overload. `iTween.Hash` calls are already positional. No behaviour should change. A quick play-through (tap to step, pause corner, road fall, game over) is enough to confirm it. Beyond a clean compile, there isn't much for an automated test to pin down.